When a container opens, the local variable that holds the "GC" virtual currency amount has a name that does not match what the currency now means in the game, which is gold. The code should use gold terminology so readers are not misled about what value reaches ContainerOpened.

Right now the container-open result handler reads the "GC" entry from result.VirtualCurrency into a local called gearCodesResultCount, but only when the dictionary is non-null and contains the key. Otherwise the value stays 0. That local is then passed as the fourth argument to ContainerOpened, after itemResults, gemsResultCount and xpResultCount. The name refers to gear codes, but the currency is gold, so anyone reading the handler or wiring up a subscriber gets the wrong idea.

I'm renaming the local to goldResultCount in its declaration, its assignment and the event call. I'm leaving the "GC" key string alone, because it probably matches the backend currency code, and changing it would break the lookup. Behaviour doesn't change: the null and missing-key guards, the int cast and the argument order all stay the same. Subscribers to ContainerOpened, and the parameter name in its delegate, may still say gear codes and need a look. A test only needs to confirm that the "GC" amount still arrives as the fourth event argument and is 0 when the key is missing.